Two methods in the GarraVia namespace that fetch a page record through the remote crawl services store the result in a temporary local variable only to return it on the next line. This adds noise. The methods should return the service result directly, with no change in behavior.

Both methods build a service object: one uses RemoteCrawlServiceV2 and the other uses RemoteCrawlService. Each sets MaxTryCnt from MaxRemoteRetryCnt and RemoteSleepTime from RemoteSleepTime. Each then calls GetAsnychPageRecord with keywordRecord, page and monitorType, assigns the result to a local pageRecord, leaves a blank line, and returns that local. The local serves no purpose. Nothing inspects or changes it between the assignment and the return.

I will return the call result directly in both places and keep the service setup exactly as it is, so retries and sleep times are unaffected. A null result from GetAsnychPageRecord is passed through as before, and so is an exception. Because the pattern is mechanical, I also want to look for the same store-then-return pattern in other files. An existing test of these fetch paths should pass unchanged. If I add a test, it should check that the record the service returns is the one handed back to the caller.